Several members of the purchase manager carry misspelled names: "Purcahsed" in the methods that record and look up purchased items, and "Finised" in the handler for the product-details callback. The same misspellings appear in the debug log messages. This makes the code harder to search, read and review, and a search for "Purchased" or "Finished" misses these members. The names and log text should be spelled correctly. Purchase handling must behave exactly as before, and identifiers owned by the billing plugin stay as they are.

The manager has two private overloads of AddPurcahsedItem. The four-argument form returns early on an empty transaction ID. Otherwise it logs and forwards to the five-argument form with an empty eReceipt. The five-argument form scans _purchasedList, logs, and appends a new PurchaseData. There is also GetPurcahsedItem, which logs and searches _purchasedList by _tID. Finally there is OnRetrieveProductsFinised, which is attached to AndroidInAppPurchaseManager.ActionRetrieveProducsFinished after a successful init and detaches itself on entry. Callers of the five-argument overload include the XML load loop, the restore path that falls back from purchase.OrderId to the stringified purchase.Time, and the purchase-completed handler, which has the same fallback.

Nothing here is broken at runtime. The problem is purely the spelling, which also leaks into the Debug.Log strings "AddPurcahsedItem" and "GetPurcahsedItem". I want the identifiers and their log text to agree and to read correctly, in step with the similar typo fixes elsewhere in the project, such as remainder, tempRegenPointList and CreateEnemyTimer.

The rename needs a clear boundary. ActionRetrieveProducsFinished and RetrieveProducDetails are misspelled too, but they belong to the billing plugin's API. Renaming them would break the build or require forking the plugin, so I leave them alone and only rename members declared in this class. Adding correctly spelled wrappers and keeping the old names is not worth it, because these members are private. A straight rename is cleaner than aliases.

The main risk is a mismatched rename. Both AddPurchasedItem overloads must change together so that overload resolution stays the same, with the four-argument one still forwarding to the five-argument one. The += and -= on the plugin event must name the same handler. If only the subscription were renamed, the compiler would catch the stale name. But I still want both sites changed together so the handler really unsubscribes itself and isn't left attached. I also need to find every caller of GetPurcahsedItem in the file, since its call sites are elsewhere in the class.

Because this is a MonoBehaviour, I have to check for string-based references before trusting the compiler. Invoke, SendMessage or StartCoroutine with a method name as a string would silently stop matching after a rename. That applies probably most to anything routed through the native plugin's message callbacks, so I will search the project for the old spellings as string literals, not only as identifiers. The log text changes as well. If anyone filters device logs for the old misspelled text, they will need the new wording, but I don't expect tooling to depend on it.

For verification, behaviour should be identical. The project must compile with no remaining occurrence of "Purcahsed" or "Finised" in this class. Loading saved purchases from XML should still populate _purchasedList. An empty tID must still be rejected by the short overload. Duplicates must still be detected by the scan in the long overload. A purchase without an OrderId must still be keyed by its time. GetPurchasedItem must return the same entry for a given tID as before. After a successful init, the product-details callback should fire once and then detach. A manual run through init, purchase and restore on a device, checking the corrected log lines, covers what unit tests can't reach here.